The Costing custom code carries a pile of using directives for namespaces it doesn't use. Some, like TalraVia.DTO.Bom with its wrong casing, probably don't resolve at all. This clutters the file and risks build errors. Trim the imports to what the code actually needs, with the correct BOM namespace.

The Costing class's header pulls in TalraVia.DTO.Common, Maintenance, MaterialManagement, GatePass, GateRegister, Menu, KAIZEN, Scheduling, Ticket and BOL, plus TalraVia.DTO.Bom. Other files in the same cleanup import TalraVia.DTO.BOM, so the lower-case Bom is probably a stale or non-existent namespace. The others look like leftovers from copying the header between modules. I'll delete the unneeded directives and switch Bom to BOM. I'll keep Costing, Item, TalraVia.DTO and the Evrenia framework imports.

Before deleting each one, I still need to check that no type in the file resolves through it. If a name ends up unresolved, the build will catch it, but a name that resolves to a different namespace can still compile. The test is simply that the project compiles cleanly, with no ambiguous-reference errors from BOM. Sibling files get the same treatment for their own stale or misnamed imports.